Ticks.FromMilliseconds gives wrong, overflowed results for durations above roughly 214,748 ms. Five minutes (300,000 ms) should convert to the correct tick count, and converting that back to milliseconds should return the original value, so longer timeouts and delays work.

Right now FromMilliseconds multiplies the int input by TimeSpan.TicksPerMillisecond, which is a long, and then casts the product back to int. The multiplication itself is done in long, so the overflow comes from that cast. The code comment already admits the problem. At 10,000 ticks per millisecond, anything above about 214,748 ms wraps, and 300,000 ms cannot be represented. I could clamp or throw on large inputs, but that only hides the limit. The honest fix is to return long, which is the type TimeSpan uses for ticks anyway, and drop the cast.

ToMilliseconds has to take a long as well, or the round trip would need a narrowing cast at every call site. Its division still truncates, and it still casts the quotient to int, which is fine for any tick count that came from an int number of milliseconds. Callers that store the FromMilliseconds result in an int will stop compiling and probably need to move to long, so they still need a look. The tests should check that 300,000 ms gives 3,000,000,000 ticks and that the round trip returns 300,000. The existing small-value checks should stay.